Code written against the version 2 names for backup status and managing mode (Finished, Broken, Automatic) no longer works with the engine. The retention rule code also names its managing-mode enum inconsistently. Both the older names and the current names should work, so existing readers and rules keep working.

The rule loop gives MarkedByRule to each set that is complete, still Unmarked and managed automatically. The later rules can only turn MarkedByRule back to Unmarked. The automatic check compares ManagingMode against BackupManagingMode.Auto, but the enum for a set's managing mode is BackupSetManagingMode. That reference is probably left over from a rename, so I point it at BackupSetManagingMode.Auto. The condition stays otherwise the same.

For the version 2 names, I give each old name the same value as its current counterpart instead of adding separate values: Finished = Completed, Broken = Failed, Automatic = Auto. This way no comparison such as the Auto check has to change, and a set set to Automatic counts as Auto. XmlSerializer does not accept duplicate enum values, so the aliases need XmlIgnore. The XML output should still use the current names, but I still need to check that a round-trip works. Other call sites that still use the old enum name need a look. A test should check three things: a complete, unmarked Auto set (also when set via Automatic) is marked, a Manual set is not, and serialization writes Auto.